Quest-type checks across the mission selection screens compare the quest's type field against bare numbers such as 1, 2, 3, 5, 8, 12, 14, 15 and 16. Nothing in the code says which number means story, challenge, character, touha, raid or kourin (or their bonus variants), so readers must guess or rely on nearby comments, and a mistyped number would go unnoticed. Every one of these comparisons should refer to the quest type by name, across the data model, controller and quest view, and runtime behaviour must stay exactly the same.

In the mission selection data model, quest types are compared as raw integers everywhere. When a server quest is added, type 3 triggers the character quest lookup through GetUnitQuestBasedataQID. Type 1 or 2, when status is 0, -1 or 2, updates latestStoryInfo or latestChallengeInfo. Type 8 sets IsRaidMainTerm. The padding pass checks types 1, 2, 5 and 8. The chapter/episode table builder skips type 3 below rank 1 and type 2 below rank 5, and it uses type 3 again to choose the unit title for chapters and the character handling for individual quests. The controller and MissionQuestView have the same pattern, including a long chain of 5, 14, 8, 15, 12 and 16 for the event-style unlock notice.

The trouble is readability and how easily mistakes slip in, not behaviour. The only hint that 3 means a character quest is the GetUnitQuestBasedataQID call next to it. In the controller's unlock-notice chain of six bare numbers, nothing shows that they form three base/bonus pairs. I want every comparison to read as a quest type name. That means GameDef.QUEST_TYPE_STORY, QUEST_TYPE_CHALLENGE, QUEST_TYPE_CHARACTER, QUEST_TYPE_TOUHA, QUEST_TYPE_RAID and QUEST_TYPE_KOURIN, plus the three _BONUS variants. Their values must match the numbers they replace: 1, 2, 3, 5, 8, 12, 14, 15 and 16. I still need to check whether GameDef already declares any of these, and add whichever are missing.

I could turn the type into an enum, but the code argues against that. baseData.type is an int from server data. It goes into a HashSet of ints and is used directly as the key for _chapterList. An enum would need casts at each of those places, or a change to the data class. Integer constants leave the field, the hash sets and the indexing alone and still give every comparison a name. Both styles of comparison stay as they are, including the reversed form in the challenge branch, so only the literal changes.

This needs care at the edges, because a wrong constant would quietly change which branch a quest takes. Story and challenge must stay separate in the latest-progress update. The rank gates must keep checking character against rank 1 and challenge against rank 5. The chapter builder's character branch still dereferences charaQuestBase to call GetUnitBaseData, and the existing comment warns that a type 3 entry with a null lookup fails there. Swapping in a constant with the same value leaves that unchanged. The unlock-notice chain must still cover all six event types, including the three bonus types that appear only there.

Every other bare type literal in these files has to change at the same time. That covers the controller's FindLast for the default background, its story-first and challenge-pairing loops, and the view's raid campaign label and character locked-title and ability display. If I miss one, the result is a confusing mix of names and numbers. Some comments, such as the one about types 5 and 8 being padded and the one about a type 3 entry, still use the numbers and may be worth rewording later.

A test should pin down the constant values themselves, one assertion per name against its number, because the refactor depends entirely on those values. Beyond that, tests on the data model should feed a story, a challenge, a character and a raid quest. They should confirm that latestStoryInfo and latestChallengeInfo pick up the right quest, that IsRaidMainTerm is set, and that the rank gates still hide character and challenge chapters below their thresholds.